Camera-driven tests all need the same preamble. A person arrives, waits for the newbie guide to recognise them, skips it with the right hand at 45 degrees, lowers the arm, and waits for the game to start. Each test spells these out by hand. We want shared, named person gestures and a single way to get a tracked player into play, so gameplay tests stay short and consistent.

The test helpers already have a static Spawn class for dropping objects into the running game, but nothing for scripted person input. Tests feed raw strings to Game.Run, such as a user arriving at 2500 depth or joint positions for RightElbow and RightHand. Repeating those literals across tests invites drift. I'll add a static Person class beside Spawn. It holds the arrival line, three poses (right hand at 45 degrees, right hand up, arms down) as string arrays, and a Play method. Play boots the game, sends the arrival, then waits up to 12 seconds until the guide reports IsOpenUserExit or CheckSingleSkeletonMaster reports IsCheckUserExit. It holds the 45-degree pose for 3 seconds, lowers the arms, and waits up to 40 seconds for IsStartGame.

Lowering the arms matters. If the hand stays raised, it probably keeps influencing input once play begins. Tests like J3 and J4 can reuse the constants directly. J5 should show that Play lands in a started game where torso input moves the jelly.